Two local variable names in the device user form are misleading. The user list loaded from the database is held in a cryptic one-letter name. The result of downloading user photos from the device is called an upload status. Rename both so they say what they hold, making the code easier to read and to maintain, with no change in behaviour.

When users are loaded from the database, the code stores the result of GetDeviceUserListFromDb in a local called _u. It then binds _u to DeviceUserListGrid and reports its count in the status bar. The name tells a reader nothing, so I'll call it _users. Elsewhere, the code calls zkemDeviceHelper.DownloadUserPhoto(EnrollNumbers), but the boolean it stores is named UploadPhotoStatus. The failure message right below it even says "User Photo download fail". Anyone scanning this could think it checks an upload, so DownloadPhotoStatus matches the call and the message.

Both are plain local renames. Each variable is used only inside its own block: the grid binding and the count in the first case, the negated check in the second. Nothing outside the method refers to them, and no other file needs to change. I'm keeping the PascalCase style of the second local, as the surrounding code does, rather than also changing its casing. A style change would add noise to what should be a pure rename. The status messages, the error handling and the .Result blocking call all stay exactly as they are. No test is needed beyond checking that the project still builds and that the grid and status messages behave as before.